Toggling the Primary/Secondary input selection for the label drawing leaves the label preview unchanged. It only catches up after some other field is edited. Switching the selection should refresh the preview right away, so the label a user sees and prints matches the input they picked.

The two radio buttons, radioButtonDrawLabelInputSelectPrimary and radioButtonDrawLabelInputSelectSecondary, are created with no event handlers. The text boxes feed tb_TextChanged, which probably re-renders the label from the current inputs. Because the radios are not wired to it, changing the selection has no visible effect until a text edit triggers that handler. The simplest fix is to subscribe both radios' CheckedChanged to the same tb_TextChanged handler. Its signature already fits EventHandler, and this keeps a single redraw path rather than adding a radio-specific one that could drift from it.

Switching between the radios fires CheckedChanged twice: once on the button being unchecked and once on the button being checked. So the handler runs twice per switch. That is harmless if the redraw only reads the current state, but I should still look at what tb_TextChanged does. I attach the handlers after the initializers, so the initial Checked = true on Primary fires nothing during construction. A test should confirm that selecting Secondary and then Primary changes the rendered label each time.